Six main-entity repositories (series, machine, machine performance, water curve, waterpower and parameter value) each carry their own private, nearly identical "query by condition" helper. It builds the SELECT, opens a unit of work, commits or rolls back, and returns the rows. The copies should be merged into one shared implementation so fixes and behaviour stay consistent across repositories.

Today each repository, including the Series one, has a private QueryWhereAsync. It calls SelectProperties on the entity's GetFields(), concatenates "SELECT … FROM _tableName WHERE where", begins a unit of work, and runs _dbContext.QueryAsync inside it. If the query throws, it swallows the exception, rolls back and returns null. The only thing that differs between the copies is the entity type. MainBaseRepository already receives the table name and field list in its constructor, so I'll put one protected QueryWhereAsync there. It uses _fields and _tableName and delegates to the existing QueryAsync. The callers, such as the brand-to-series subquery, keep the same name and signature, so they don't change. The now-unused System.Data import goes from each file.

Two things still need a look. First, the base _fields should be the same array as Series.GetFields() and the other entities' GetFields(); I think they are, but I'll confirm in each constructor. Second, the inherited QueryAsync's transaction and error handling may differ from the old swallow-and-return-null path. If it lets exceptions propagate, callers that checked for null behave differently. A test should pin down the generated SQL and the column list, and what the query returns or throws when the database errors.